In the department (rayon) view, when the device is offline on first load, the "no connection, no data" state turns on even when the fetch did return sub-sections. It should reflect whether the list actually shown after the load is empty. Otherwise users see an empty-state message above real content.

Right now NoConnectionNoData is computed from the bound SousUniversList property before this load replaces it. On first load that property is still null or empty. So when the device is offline but the fetch still returns rayon sub-sections, probably from a cache, the flag says there is no data. The local sousUniversList already holds the fetched items, and the flag should be based on what the view will display.

I'll compute the flag from the list that ends up shown: the fetched sousUniversList when it is non-null, and otherwise the current SousUniversList. A null rayon yields a null fetched list, so the view keeps the old list. I'm not switching to checking only the fetched list, because an identical server answer leaves the bound list in place, and so does a missing department. Using the fetched list first matches that rebinding decision. An empty but non-null fetched list still counts as no data.

Tests should cover these cases. Offline first load with fetched items leaves the flag false. Offline with a null rayon and an already-shown list leaves it false. Offline with nothing anywhere sets it true. Online always leaves it false.